The execution monitoring service keeps a public table of running actions keyed by their settings object. It is not reliable: when the same settings run twice at once, the entries overwrite each other, and the first run to finish removes the entry while the other is still running. The service should run the action and report errors and overruns, without this running-state table or its shared mutable state.

Right now `Execute` stores `DateTime.Now` in the public `Running` ConcurrentDictionary under `settings`, and removes it in the `finally`. The watchdog and the "finished after" log both use the local `started` and `limit`, not the dictionary. So the table is pure bookkeeping, and the bookkeeping is wrong. Because the key is the settings instance (or an equal one, if the type compares by value), overlapping runs share one slot. The table ends up showing the wrong start time, or nothing at all, while an action is still running. I could key it by a per-run token instead, but that keeps a public mutable field alive for a need that probably does not exist. Dropping it is simpler. The doc comment and the `System.Collections.Concurrent` using go with it.

I still need to search the solution for any reader of `Running`, such as a status page or a subclass. If one exists, it needs another source for that data. The cancellation early-return, exception logging, the watchdog and the overrun log in `finally` do not change. A test should check three things: a run that exceeds `MaxExecutionTime` still logs "finished after …", an exception is still reported, and a run with an already-cancelled token logs nothing.